The generated base controller for the weighting model edit screen, WeightingModelEditControllerGenerated, declares a block of protected fields for its layout elements: the outer render table with its separator and first rows, the "general data" fieldset and its table, the evaluation system label (_lblEvaluationSystemGen) and the evaluation system lookup (_lkpEvalSystem). These declarations appear to be stale or to clash with the rest of the partial controller, and they get in the way of bringing this screen in line with the other evaluation management screens. The class should stop declaring them, and the screen should keep rendering exactly as it does now.

Today the class opens with sixteen protected fields, all of Fenlalio MvcLib view element types: MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewBreakline, MVCViewFieldSet, MVCViewLabel and MVCViewLookup. Their long path-style names, such as _fdsGeneralDataP2GenTblGeneralDataTableTrRowEvalSystemTdCell2, mirror the nesting of the layout. The evaluation system button, _btnEvalSystemButton, is configured in the element creation region alongside them, but it is not part of this block. I want the class to declare none of these sixteen.

I have not confirmed why they are superfluous, so before deleting them I check every reference. The element creation code may build these elements as locals. The hand-written half of the partial class may declare members with the same names, which would make these duplicates. Some code may still assign or read them. Any access I find either moves to wherever those elements are really held or becomes a local. The evaluation system lookup and label matter most, because they are the ones a derived controller would plausibly want to reach. If something outside the generated file still uses _lkpEvalSystem or _lblEvaluationSystemGen, it needs a declaration that survives, or it has to be rewritten.

I could keep the fields and only fix whatever conflicts with them. I prefer removing them, because a generated base carrying field declarations that its element creation does not need is exactly the kind of drift that breaks the next regeneration. The neighbouring generated controllers are being aligned at the same time. One of them moves from EvaluationSystemSearchQueryResultSetModelGenerated to EvaluationSystemSearchQueryResultSetModel for the lookup's data keys. It also now passes the button straight to the GetServiceActionConfiguration overload instead of calling FillMVCViewElement on the result. This controller probably needs the same two adjustments, and its new Fenlalio.CommonLibrary.MvcLib.Helpers using most likely comes with that overload. Both are worth checking here too.

The build is the first check: no dangling reference to any removed field, and no missing member in the partial half. Beyond that, a rendering test of the weighting model edit screen should confirm four things. The general data fieldset still appears. The evaluation system row still shows its label and lookup. The lookup's autocomplete still supplies the hidden id and the template name. The separator row still renders. The weighting item tree that the screen lists should be unaffected, and a quick render with nested sub-items would confirm that.